The keyboard filters in this file decide whether a top-row digit key gets through by comparing the key code with the bare numbers 48 and 57. A reader must already know those codes to follow the check. The same test should name the digit keys directly so it is easier to read, and it should behave exactly as it does now.

Two key handlers share a default branch. It returns early for control characters. It also returns early when `e.KeyValue` is from 48 to 57 inclusive and Shift is not held, which lets the digit through. Everything else falls through, and in the second handler that leads to `e.SuppressKeyPress = true`. The comment above already talks about D0 to D9, but the code uses raw integers, so the code and its explanation don't match. `Keys.D0` and `Keys.D9` are 48 and 57, so casting them to int keeps the inclusive range exactly as it is.

I'm choosing this over `char.IsDigit` or `'0'`/`'9'`, because those would make the key code read like a character, and that is misleading. The non-short-circuit `&` and the Shift test stay as they are, so behaviour doesn't change. A test should check that D0 and D9 without Shift pass through, that Shift plus a digit is suppressed, and that the codes from 106 to 114 are still suppressed.